The battle test classes carry small private helpers that add nothing. In the battle flow tests, a parameterless PlayToTheEnd overload only forwards to the base version with the stored view. In the watch-data tests, WatchRoom returns a room controller that no caller uses. I want the tests to call the shared helpers directly and not carry this dead surface, so the test code is easier to read and maintain.

In the battle flow tests, the private PlayToTheEnd(System.Action eachFrame = null) just calls the inherited PlayToTheEnd(_view, eachFrame). It probably comes from the StoryWorld base, which I still need to confirm. The overload shares its name with that base method, so a reader has to check which one each call reaches. There are three calls: the story battle with a per-frame callback that records knightBuffed and aiTagged, the retry test, and the test that checks the hand is all card 100011020. I'll delete the wrapper and pass _view explicitly at each of them. _view is already a field, so no call changes behaviour. I'm not adding a different helper, because the base method already takes the view. Passing it directly is clearer than hiding it.

In BattleWatchDataTests, WatchRoom builds the room, sets Mgr, Me and Foe, then returns room. Its callers seem to rely only on those side effects, so I'll make it void and drop the return statement. Before doing that I have to check every caller in that file and confirm none assigns or reads the returned RoomConnectController, or the build breaks. No new test is needed. The existing tests compiling and passing unchanged is the check that behaviour held, especially the callback-based assertions in the story battle test.